Asking a layered element field for a value it doesn't have should raise a MissingFieldException that names the field and what is missing. Today, asking for a layer id past the stored layers, or a node index outside the element, fails with an out-of-range exception instead. Callers that catch MissingFieldException miss this, and the real problem is hidden. The element variable field and the layered constant field have the same fault.

In GetValue, when layer_id is at or above _values.Count, the error message reads LayerNormalizedThicknesses[layer_id]. That layer is exactly the one that doesn't exist, so the list lookup throws ArgumentOutOfRangeException before the MissingFieldException is built. The else branch has the same kind of fault: it formats e.Nodes[node_local_id].Id, so a negative or too-large node_local_id throws from the node lookup. That is one of the cases the branch is meant to report.

I'll drop the thickness from the missing-layer message and report the local node index in place of the global node id. I could bounds-check and include the global id only when it is in range, but that adds branching inside a message. A plain index already tells the caller what they asked for. I'm keeping the thickness in the else message because layer_id is below _values.Count there, and that lookup is probably in range, though that is worth a look. The layered constant field and FEAFieldElementVariable get the matching fix, and I'll reword the FEAFieldElementVariable message to say "local node". Tests should check that an out-of-range layer id, a negative node index and a too-large node index each throw MissingFieldException with the expected text.